When a recompiled function returns, the CPU's Thumb state is taken from bit 0 of R14 instead of the address actually jumped to. In paths that return through a value loaded from the stack, that picks the wrong ARM/Thumb mode. The mode after return should follow the real return target, in this function and in the other recompiled functions that share the same epilogue.

At the function's exit label L_020313B4, the code updates the T bit (bit 5) of CPSR from ctx.R14 & 1. In the path inside the do/while block, the return address is not R14. It is _value, read with Memory.Read32 at _addr_1 + 32, and it is assigned to _target before the jump. R14 may hold something unrelated there, so the interworking bit is wrong. The fix is to take bit 0 from _target. That local is declared inside the loop body, so I move its declaration above the do/while so the exit label can read it.

Any other path that reaches L_020313B4 without assigning _target would probably fail C#'s definite-assignment check, so the compiler will catch that. The other recompiled functions with the same epilogue get the same fix, each using its own target variable. A test should return to a Thumb (odd) address while R14 holds an even value, and check that the T bit is set afterwards.